When images are exported with margin stripping on, the pixel margins cut from each image are computed from the raw dpi argument, not from the resolution the images are actually rendered at. With a dpi of 0 the export falls back to 300, but the margins come out as zero pixels, so nothing is stripped. Separately, the helper that turns pixel sizes into document units (1/300 inch) gives wrong values; 300 pixels at 600 dpi should be 150 units. Margins and sizes should match the exported images at every resolution, including the fallback.

Right now the four margin values are read from `link.PrintingSystem.PageSettings` in 1/300 inch and converted to pixels with `GraphicsUnitConverter.Convert(..., 300, dpi)`. The comment there even states the flaw: it uses the raw dpi, not the export resolution with its 300 fallback, so a dpi of 0 gives zero-pixel margins. The images, though, are written at `op.Resolution`. Whenever the two differ, `StripImagesMargins` crops by the wrong amount. I'll convert the margins with `op.Resolution` as the target unit instead. That is the value the exporter actually honours, so the crop matches the pixels on disk. I could special-case `dpi == 0` in place, but that would copy the fallback rule and could drift from whatever `op.Resolution` does. Using `op.Resolution` directly keeps a single source of truth. I still need to check how `op.Resolution` is set from dpi, to be sure it carries the 300 fallback the comment describes.

`PixelToDpiValue` is wrong in a different way. It first calls `GraphicsUnitConverter.PixelToDoc(val)`, which probably assumes a fixed screen dpi rather than the one passed in. It then calls `Convert(x, 300f, dpi)`, which scales document units into pixels at dpi. That is the opposite direction. What it should return is pixels measured at dpi expressed in 1/300 inch, which is just `Convert(val, dpi, 300f)`. The summary comment needs the same correction. I should look at the callers of `PixelToDpiValue` to confirm they pass pixel sizes at the given dpi and expect document units back.

Tests should pin down three things. `PixelToDpiValue(300, 600)` returns 150, and at 300 dpi it returns the input unchanged. An export with dpi 0 and margin stripping on gets non-zero margins computed at 300. An export at a non-default dpi gets margins scaled to that resolution, so the stripped image has the content size the page settings imply.